In the front cover media type loop, each option's display Property element is looked up twice. After the loop has already skipped options with no Property, the code still checks again for null before adding the option to the combo box. The loop should do one lookup and one check, so the code reads simply and matches the other media type combos.

Right now the loop over mediaTypeOptions calls xlOption.Element(owner.psf + "Property") to decide whether to skip an option. Inside the bFillCombos branch it calls the same thing again into xlDisplayName and tests that for null. That second test can never fail, because any option without a Property has already been skipped by the continue. The cleanest form is to fetch xlDisplayName once before the guard, continue when it is null, and use it directly when adding the customComboItem to cboFrontCoverMediaType. Behaviour does not change: the same options are skipped, and ii still counts only the options that have a display Property.

The insert-print, insert-empty and back-cover media type loops have the same duplicated lookup or redundant null check, so I am tidying them the same way. A test should confirm that the combo items and the selected index stay the same for option lists with and without Property elements.